The settings forms register every editable control through a base-class helper named ValueChanged_Enevt. The name is misspelled, and each new form that hooks its controls has to copy the typo. The form that loads closed-loop settings also puts explicit decimal casts on values that convert without them, and a few locals and parameters have unclear names. Tidy this up so the code reads cleanly for whoever adds the next form. Nothing the user sees should change: every control stays hooked into change tracking, and every value displays exactly as it does now.

The constructor of this form calls datainit() and then passes each editable control to ValueChanged_Enevt, which attaches the base class's Enter and KeyDown handlers. The comment there says a control left out would be shown but never stored or sent. So when I rename the helper to the correct spelling, I have to rename it in the base class and at every call site in every derived form together. The compiler will catch any caller I miss, so the build is the first check. I rename instead of adding a correctly spelled alias because an alias would leave two names for the same hook, and the misspelled one would keep getting copied.

In the method that fills the controls, ClosedLoopCurrentSpeedUp, ClosedLoopCurrentSpeedDown, PositionWindow and MaxDeviation are each cast to decimal before they go into NumericUpDown.Value. Dropping those casts only compiles if the properties are integral types, which convert to decimal implicitly, or are already decimal. I think they are, but I still need to check their declarations, because a float or double property would stop compiling. The cast on ClosedLoopPositionGain has to stay. That value is 16.16 fixed point and gets divided by 65536, so without the cast the division would be done in integers and 655 would show as 0 instead of about 0.010. While I'm in these files I'll also rename obj to settings in Serialize and checkedBox to bit in the input-logic loop. I'll drop the (uint) cast on the EZCBSL_Update result, which probably already has that type, but I need to confirm that before removing it.

A test should pin down that behaviour is the same as before. Editing any of the listed controls should still be stored and sent. The loaded values should appear unchanged, and a stored gain of 65536 should still display as 1.000.